Several forms' InitializeComponent methods build collections through throwaway local arrays before calling AddRange. The code should use the standard designer form, passing inline array literals, so the WinForms designer can parse and round-trip these forms cleanly and they read consistently.

In this form's InitializeComponent, the context menu items are first put into a local ToolStripItem array named items, which is then passed to contextMenuStrip1.Items.AddRange. The behaviour is fine. The trouble is that the Visual Studio designer's CodeDOM serializer expects a particular shape in InitializeComponent. Stray local variables are probably what stops it from loading or re-serializing the form reliably. The fix is to pass the array literal straight into AddRange, keeping the same three items (yeni, guncelle, sil) in the same order. Order matters because it sets the menu order.

The same pattern turns up in other forms. There are ToolStripItem arrays for menus and context menus, BaseView and GridColumn arrays for the grid, and an EditorButtonCollection local for lookUpFirma's buttons, so those get the same inline treatment. I keep every element and its order exactly as it is. The check is whether each form opens in the designer and whether its menus and grid columns look the same at runtime.